When the displayed pH range does not start at the first row, the last (LC) column of the analysis reads its pH and LC value from a different data row than the other columns on the same row. That mislabels or misaligns results. Every column of a drawn row should come from the same data row. Choosing an end row past the available data should not overrun the data.

Right now the last-column branch (kc == columncount - 1) looks up pHER and lcvalu at index th - currentStartpHrow + 1 in the selected component's ArrayList. The existing comment admits the cells above use th + 1. So the two only agree when currentStartpHrow is zero. Any other start offset shifts the LC column onto an earlier row, and the pH it later matches against the speciation rows is wrong. The fix is to use th + 1 for both lookups, so every column of a row reads one data row. I am not keeping the subtraction and changing the other columns to match. The other cells already index by th + 1, and th appears to be an absolute row index.

Using the absolute index means th + 1 can now reach rows near the end. So where drawrows is computed, I clamp currentEndpHrow to speciationgridpHIf.Count - 2 before it sets drawrows and the stored end-row list. A test should pin two things: that with a nonzero start row the LC pH equals the first column's pH, and that an oversized end row no longer indexes past the data.